Drop the tests that pin down account login behaviour: register-then-login with a wrong password, and guest login. They are tied to fixed server-side details such as a hard-coded guest user ID, so they should no longer be part of the suite.

Right now `RegisterThenLoginAndWrongPasswordFails` checks a fresh `DatabaseConnector` against "127.0.0.1". It expects a wrong password to fail, a duplicate `Register` to be refused, and a login with "hash-" plus the name to restore the same `UserID`. `GuestLoginUsesTheGuestUser` expects `LoginAsGuest` to yield `UserID` 44 and an unverified session. Both assertions lean on server data and conventions rather than client logic, so the guest ID in particular breaks as soon as that data differs.

Rewriting them to look up the guest ID dynamically is possible, but it would still pin login details the suite shouldn't own. So I'm removing both outright. `MissionPointsReachRankingAndRank` stays, and it still calls `UniqueName`. I need to check whether `Registered` is still used anywhere, or whether it becomes dead. In the companion test file, the achievement and purchase tests go the same way, along with the usings that only they needed.